In the friends list screen, the My Troopers and Find Troopers tabs do not behave as one tab group. After switching tabs, the dump does not show which tab is selected. Both should show up as toggles, with only the tapped tab on, so tests and players can see the selected tab.

The friends test already plays through opening Friends, switching to FindTroopers_Btn, accepting a request, and switching back with MyTroopers_Btn. Today it only checks the AcceptRequest_Btn and Inspect buttons and that the trooper names Raven and Ember appear. Nothing checks the toggles' on/off state. The cause is probably that the prefab values for BlackcombFriendsListScreen never place myTrooperToggle and findTrooperToggle in a shared toggle group. So tapping one does not turn the other off. The same is true of requestsToggle and recommendedToggle. I plan to add these as part values, the same way the RewardsPanel scrollableList fields are set: group 1 for the two main tabs and group 2 for the two find-trooper tabs. Setting the values per screen is better than special-casing the screen in the toggle code.

In the test, I will extend the Shows check to run after the tap on MyTroopers_Btn. It should expect "toggle MyTroopers_Btn: on" and "toggle FindTroopers_Btn: off". That pins down that the group switches the other tab off. The requests and recommended group still needs a look in a test of its own.